On the world select screen, tapping a locked world does nothing useful today. It should offer the full-game purchase, the same one the banner offers, so a player who wants that world can buy access right away. The locked world must not open until the purchase is paid.

Right now PurchasesInitPart ties the world select screen's buyAllContent button to buying args.gameIAPs.fullGame. It hides that banner once unlockedAllWorldsAndCars is set, and it disables no-ads when ads are off. Nothing in it listens to worldClick. The screen code elsewhere makes a clicked world the selected world no matter whether it is locked. That code is getting its own isUnlocked guard, so a locked tap opens nothing there. Here I subscribe to worldSelect.worldClick too, and when the world is not unlocked I call buy with fullGame and an empty onPaid. The banner does the same thing, so paying, the "did not go through" message and the "store does not sell here" message all behave the same way. After payment I do not select the world. The player taps it again, now unlocked, and the normal path opens it.

I also need to update the class summary so it mentions the locked world. A test should pin down several things. Tapping a locked world while it is unpaid shows the failure message and opens no level list. Once it is paid, nothing is locked any more. A second tap then opens the world's levels.